The green high-power laser calibration bridge cannot be built from a proxy sensor and its driver-side calibration proxy the way the other calibration adapters can. Its calibration wrapper, step mapper and step-changed listener bridge need to be wired at creation so the feature works like its sibling calibrations.

GreenHighPowerLaserCalibrationBridge declares `mGreenHighPowerLaserCalibration`, a readonly `_cHandler` mapper and a `stepBridge` listener container, and its CalibrationStepChanged event forwards to those fields. Nothing in the lines I have sets them from a ProxySensor and an IGreenHighPowerLaserCalibrationProxy. The sibling adapters (collimation, compensator, autolock) are getting the same two-argument constructor, and the factory side probably expects that signature. I'll add the constructor in the same style: store the proxy, make a `CalibrationStepMapper` from the proxy sensor, and make the `ListenerBridgeContainer<CalibrationStepChangedEventArgs, CalibrationStepChangedListener>` from it too. Because `_cHandler` is readonly, assigning it in the constructor is the natural place.

Edge cases: a null proxy or sensor is not guarded in the siblings, and I'll match them and not add checks. I should still check whether any other constructor exists or whether callers build this type in some other way. A test should create the bridge with a fake sensor and proxy, attach and detach a CalibrationStepChanged handler, and confirm that step events reach the handler through `stepBridge`.